The example MonoBehaviour scripts are harder to read than they should be. They carry attributes and an empty Main method that Unity never uses, spell out every event subscription with an explicit delegate constructor, cast every int to float by hand when building button rectangles, and prefix member calls with "this.". Anyone copying these samples into their own project picks up that noise. I want the example scripts in idiomatic C#, with the same buttons, the same posting flow and the same event subscribe/unsubscribe behaviour.

Right now JSExample is a MonoBehaviour marked [Serializable]. In OnEnable it subscribes four handlers, FacebookEvent, TwitterEvent, SWEvent and TWEvent, to the static EasySocial post events by constructing FacebookPostEventHandler, TwitterPostEventHandler and the others explicitly. OnDisable removes them the same way. OnGUI lays out eight buttons in two columns using Rect values built from int locals (width, btnHeight, space, y) with each argument cast to float. The screenshot buttons call this.StartCoroutine(this.PostWhenSaved(...)). At the bottom sits a public virtual Main that does nothing. None of this is wrong at runtime, but it reads like hand-expanded boilerplate rather than code someone would write.

The need is readability. Several things are redundant. Unity already serializes MonoBehaviour-derived components, so [Serializable] on the class adds nothing. Main is not a Unity message and is empty, so it only suggests an entry point that does not exist. C# converts a method group to the event's delegate type implicitly, so writing "+= FacebookEvent" produces the same delegate as the explicit constructor. Rect takes floats and int converts to float implicitly, so the casts can go. The same goes for the cast around (btnHeight + space), because the addition still happens in int before the conversion. "this." on StartCoroutine and PostWhenSaved is also redundant, since nothing shadows them.

I'm keeping the change purely syntactic rather than reworking the layout code into a helper or a loop over networks. The repetition across the four networks is tempting to fold up. But these scripts are samples meant to show each EasySocial call plainly, and restructuring them would change what a reader sees, not just how it is spelled. The comments explaining the subscription lifetime and the equality of delegates in OnDisable stay. The second one is still accurate: "-= FacebookEvent" creates a fresh delegate for the same method and instance, and that compares equal to the one added in OnEnable, so removal still works.

There are a few edge cases to think through. Dropping the float casts only matters if an int value could lose precision as a float. Screen.width / 2 and the small button constants are far below that range, and the conversion happens implicitly either way, so the resulting rectangles are identical. Removing Main and the attribute is riskier only if something else depends on them. A subclass overriding Main would stop compiling, and a SendMessage("Main") somewhere would silently stop finding a receiver. I need to search the project for both before deleting it. Dropping [Serializable] might also let the System import become unused in this file. Whether it can go depends on what else the file uses, such as the callback type PostWhenSaved takes, so I'll check rather than assume.

The same cleanup applies to TestJS. There I remove [Serializable], the now-unneeded System import and its empty Main, and leave Start, Update and its SendMessage to KTAppRater intact. Other example scripts probably share the same pattern and should get the same treatment so the samples stay consistent.

For verification, the project should compile cleanly, with no overrides of Main left dangling. A play-mode check should pin down that enabling the component subscribes each handler exactly once and disabling it unsubscribes it. Firing each EasySocial event after OnDisable should reach no handler. The buttons should appear at the same positions and sizes as before, and the screenshot buttons should still start PostWhenSaved with the full path from CompletePathForScreenshot.